The report data-access code is full of casts that do nothing. Results from ExceuteSelectQuery are cast to the list type they already have, and int record counts are cast to long before being stored in NumberOfRecords. This noise makes the report code harder to read and review. The code should be cleaned up without changing any query, paging or count behaviour.

In this report method the non-count branch takes the result of IGenericLazyLoading.ExceuteSelectQuery<SalesWithCustomerDetailsReportDTO> and casts it to List<SalesWithCustomerDetailsReportDTO>. It then assigns that to a variable of the same type. The count branch takes the int from TotalCountSql and casts it to long before setting costSheetDTO.NumberOfRecords. The same patterns recur across the price list, pattern, production, BOM and calibration report code, so I am cleaning them up together. In the production code I am also removing the (CriteriaDTO) and (LoginDTO) casts on ApplyCriteria arguments and the (EventLogDTO)null arguments.

Dropping the list cast only compiles if the generic method's return type is already assignable to List<T>. The other call sites relying on the same signature suggest it is, but the compiler will settle that. The int-to-long assignment is an implicit widening conversion, so behaviour stays identical. Passing a bare null instead of (EventLogDTO)null could become ambiguous if other overloads exist, so that needs a build check. No runtime change is expected. The existing report tests should keep returning the same rows and counts, and a clean build is the main check.